Undoing or redoing a move of an object (for example through the bottom bar's Absolute X) takes the object out of its group in the Object Groups tree and loses its parent in the hierarchy. Undo and redo should keep the object in its group and under its hierarchy parent, so that editing history does not quietly break the scene's structure.

The undo/redo code swaps the scene lists with the saved lists. For each index, it copies `scene[i]`, clears it, refills it from `this.lists[i]`, and stores the copy. The objects that come back are probably different instances from the ones they displace. The Scene Explorer's hierarchy and group nodes still carry the outgoing objects in their `Tag`, and the incoming `CharacterHolder` has no `hierarchyNode`, so the box drops out of its group and its parent.

Rebuilding the trees from the scene would lose the group membership and the parent links. So I map each outgoing object to the incoming one at the same index. I only pair them when the outgoing one is not in the new list and the incoming one is not in the old list. That rules out reorders and objects that simply stay. I then ask the explorer to retag the matching nodes in both trees, and to set `hierarchyNode` only on nodes in the hierarchy tree.

Lists of different lengths pair only up to the shorter count. The test drops box 1 under box 0, moves it, then checks group membership and parent after both Undo and Redo.